The binding-annotation helpers in XBUtils no longer line up with the shared enums. They compare against button, activator and direction members named EmptyBinding, Unmapped, AnalogKeyZone1–3, LeftTilt and RightTilt. The shared GamepadButton, ActivatorType and Direction enums name these differently, so the code fails to build. The file also imports several namespaces it no longer needs.

Annotations should keep showing exactly the same drawings and icons as before: the empty placeholder, the muted unmapped button, the three analog-zone icons and the gyro lean arrows. The checks should be written against the enum names that exist now, and the unused imports should go.

Right now both overloads of GetAnnotationDrawingForGamepadButton return fixed drawings for two special buttons before they look up anything per controller. GamepadButton.EmptyBinding gets "UriKeyScanCodeEmpty" and GamepadButton.Unmapped gets "UriBtnUnmapped". Further on, the activator switch maps AnalogKeyZone1, 2 and 3 to "IcoAnalogKeyZone1/2/3". The direction switch maps LeftTilt and RightTilt to "UriGyroLeanLeft" and "UriGyroLeanRight". None of those member names match the enums the code now compiles against, so this file is what breaks the build.

The fix is to point each check at the current member, and I must not swap the two special buttons. BTN_NOT_SELECTED means nothing has been chosen yet, so it takes the empty placeholder. BTN_EMPTY is the muted, unmapped state, so it takes "UriBtnUnmapped". The new helper GetGamepadButtonFromVirtualGamepadButton returns BTN_EMPTY for an unmapped button, which confirms that reading. ZoneLow, ZoneMed and ZoneHigh map in that order onto the zone 1, 2 and 3 icons. LeanLeft and LeanRight go to the matching gyro lean drawings. The resource keys themselves stay untouched, so no XAML dictionaries need to change.

I could instead add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one value in a protocol-level enum, and every switch would have to pick one. Renaming the references here keeps a single vocabulary across the protocol and UI code, so I prefer it.

The activator switch ends in a throw of ArgumentOutOfRangeException. If I miss a renamed member, the code either fails to compile or throws at runtime when that activator is drawn. I need to check that every ActivatorType value the UI can produce still has an arm. The same goes for the Direction switch: the rest of its cases, such as Down and UpLeft, still need a look against the current enum. I also have to keep both overloads consistent, the one taking a list of controller types and the one taking a single nullable type, because each repeats the same two early returns.

Several usings drop out: reWASD.Utils, reWASDEngine.Extensions, XBEliteWPF.HelperClasses, the AppsSettings, OverrideModel and Models namespaces, HelperClasses.Utils and Engine.NET.Common.Utils. XBUtils is a partial class, and other parts such as the virtual-gamepad button mapping now live in their own files. Key scan-code conversion is now a Key extension in XBEliteWPF.Utils.Extensions, which this file already imports. So this part probably no longer touches those namespaces. I will confirm the file builds without them before dropping each one, rather than assume it.

A test should check that BTN_NOT_SELECTED resolves to the empty drawing and BTN_EMPTY to the unmapped drawing, through both overloads. It should check that ZoneLow, ZoneMed and ZoneHigh give zone icons 1, 2 and 3 in that order. It should check that LeanLeft and LeanRight give the left and right gyro lean drawings and are not reversed. A last check should run every ActivatorType value through the switch and confirm none throws.